Const wrappers created through the factory methods (for MRhinoLoftCurve, MArgsRhinoLoft and similar types) lose track of the object that owns the native memory. The caller passes an owner, but the const path discards it. As a result, a const wrapper can outlive its parent and point at freed native data. Const wrappers should keep the supplied owner alive, just as non-const wrappers do.

Both factory methods here take ptr, doDelete, isConst and owner. The non-const branch forwards owner to the three-argument constructor. The const branch calls the two-argument constructor with (object)null, so the owner is dropped. The comment says a const wrapper never frees the native object, and that part is fine. But if nothing references the parent, the garbage collector can finalize it and delete the memory the const wrapper still points to.

The fix is to pass owner instead of null to the two-argument constructor, in both MRhinoLoftCurve and MArgsRhinoLoft. The same one-word fix is going into the other factories in the codebase. A null owner remains valid for callers that have no parent, so that case should still work. A test should build a const wrapper from an owned pointer, drop every other reference to the owner, force a collection, and check that the wrapper's data is still readable.